The licence generator controller has some untidy spots that make it harder to read and maintain. One property assignment has a stray space after the dot. Both licence-creation paths store the generated licence in a throwaway local variable before copying it into the result. The bank name lookup declares an empty string and overwrites it on the next line. The wish is to tidy these spots without changing what the endpoints return or log.

In the first licence path, the controller fills the `lizenziere` object and calls `createLicense()`. It stores the result in a local `License`, reads `lizenziere.lizenzUuid` into `uuid`, and only then copies `License` into `strLicenceData`. The direct LORVEVIK path works the same way with `createLicenseLORVEVIKDirekt()`, plus a blank line between the steps. The temporary adds nothing, and its capitalised name reads like a type name. I will assign the call's result straight to `strLicenceData`. The `uuid` read stays after the create call, because `lizenzUuid` is probably set during creation, so the order must not change. `lizenziere. kursverwaltung` compiles fine in C#, since whitespace around the member access dot is legal. Removing the space is purely cosmetic. The `strBankname` variable is declared as "" and then immediately overwritten by `getBankname(strCustomerBLZ)`, so one initialised declaration is equivalent.

These changes preserve behaviour. One edge case to check: if `createLicense()` throws, the old code never reached the copy into `strLicenceData`, and the new code never completes the assignment. In both cases `strLicenceData` keeps its earlier value when the catch block runs, so error handling is unaffected. I am leaving the mixed tab indentation nearby alone to keep the change small. A test should confirm that both endpoints still return the same licence string and uppercase UUID for a fixed input, and that the bank name is still resolved from the BLZ.